Zooming into the level select makes the pixelation go the wrong way. The block count moves away from its target and probably jumps at the end, and zooming out does the same in reverse. It should thin smoothly from 512 to 368 on the way in and thicken back to 512 on the way out. The test should catch a regression.

In HubScreenEffects the two branches of the transition loop have their BlockCount lerps swapped. The branch that moves levelSelect from zoomInitial to zoomFinal lerps 368 toward 512, and the branch that moves it back lerps 512 toward 368. The end states are probably set elsewhere, so the count likely lands where it should and then visibly jumps. I'm swapping the two lerp endpoints so each branch runs in the same direction as its transform lerps. The current test misses this because it only waits a full second and then checks the material's BlockCount and BlockSize vectors, which match either way.

So the test has to sample BlockCount partway through. Matching exact intermediate values would tie it to transitionTime and frame timing. Instead I read the value at 0.1s, wait a bit longer, and assert it has dropped by at least 1 but stays at or above 368. Then I keep the existing end-state checks.

For the way back, I click 60 60, which should be a spot that leaves the level select; that still needs a check. I assert the count rises by at least 1 without passing 512, then settles at exactly 512.